The share-reward test currently reaches the success share popup by calling the popup's ShowPopup directly with a continuous-success type. That skips the real path players take, where clearing a level and closing the clear popup opens the success share popup. So the test can pass even if that hookup breaks. It should drive the actual flow. A fresh guest player is placed at their own level 2. The player opens that level from the lobby, plays it until it is cleared, and closes the clear popup. The test then checks that the success share popup appears, shares the picture and pays nothing.

Right now the test logs in as a guest with the hardware share flag set, plays out the reward share, and then invokes PopupSingleton<SuccessSharePopup>.Instance.ShowPopup(CONTINUOUS_SUCCESS, 1, null) by hand. After that it presses the share button on UIShareSuccessPopup. That checks only the popup's own behaviour. It does not check that a level clear actually leads to the popup. I want the test to cover the trigger as well, because that link between the clear popup and the share popup is the part most likely to regress quietly.

A real clear has to be on the player's own current level, so the new user must start at a known level. I'll set HEXA_SERVER_NEW_USER to a game_level of 2 around LoginAsGuest and clear it afterwards, the same way HEXA_SERVER_HW_SHARE is handled. Then I'll find the LevelBall whose name ends in "002" and press its btnLevelBall. Next I call the LevelInfoPopup.GameStartButton_Lobby command and wait until GamePlay is the active scene and the timeline is at ReadyInput. Playing the level means following HintManager's nowHintList: touch from moveBlock to targetBlock, run the loop for 3 seconds, and repeat. I'll cap this at 40 tries so a broken level ends the loop instead of hanging, and stop once INGAME_STATE is no longer GAME_PLAY. The hint list may be null between moves, so that case should just let time pass.

The clear popup raises a timing problem. The close button probably ignores input until the opening animation has finished. A single Close call could therefore be lost. I'll wrap the LevelClearPopup.Close command in a WaitFor that retries until the popup's Switch becomes inactive. Before that I'll wait for the Switch to become active so the close isn't tried before the popup exists.

What the test should pin down is that closing the clear popup for the player's own level opens the success share popup. Sharing from it should still add no coins. The assertions after the share stay the same. The comment needs updating to say the success comes from clearing level 2.